The usage states in the shared contracts have been reworked, and the logic layer still uses the old value names in many places. One property asks whether any measurement-related setting is in effect. It should answer "yes" when any of its settings is switched on or set to the automatic in-measurement state. Today it still tests for the old "not yet" state, so it no longer matches the reworked usage model. The property must report active settings correctly again, so that anything depending on it behaves as intended.

The property's getter returns true as soon as any of nine usage values is in one of two states. The nine are the Usage of m_LwtDispersion, m_WindowStretch and m_Thresholds, plus GainDamping, SiCnr, SoundspeedToTemperature, TlMaxMean, TransmitterEnergyFixedHi and WindowAdjustment on m_SpecialMeasurementSettings. The first state is EUsage.On. The second is EUsage.NotYet, which belongs to the old vocabulary. The path taken when none match probably returns false, but I still need to confirm that.

The cause is the move to the reworked EUsage set. The facades and rule classes are being moved to the same vocabulary. Rules that used OfflineCorrection, SingleSideOperating or OnlyDiagnostic now key on InMeasurementAutomatic. Enabled becomes On, EUsageInactive becomes Off, and the transmitter default becomes FactoryDefault. In the new model, "on" and "automatic during measurement" are the states in which a setting takes effect. So the second state this property accepts should be InMeasurementAutomatic, and NotYet should go. NotYet is probably no longer a meaningful member, so leaving it would either fail to build or silently never match.

The repetition invites other fixes. One is a small helper such as "is On or InMeasurementAutomatic" applied to each value. Another is rewriting each test as "not Off". I am not taking the second, because it would change behaviour: FactoryDefault and any other non-Off state would then count as active, which the property never did. A helper would be tidier, but I want this step to be a one-for-one swap of the state name. That keeps the change easy to review next to the many parallel rule changes. I leave the set of nine settings and the On checks untouched.

Edge cases: a value at FactoryDefault, which is now the transmitter default, must not count as active, and neither must Off. The Usage of m_LwtDispersion, m_WindowStretch and m_Thresholds now makes dependent items relevant on InMeasurementAutomatic. This property should therefore agree with those rules: whenever a setting's detail fields are visible because of that state, the property should also report the setting as active. Further references to the retired names probably remain elsewhere in the logic layer. The compiler will point at them, but any that compare against a renamed value inside a switch or default branch still need a look by hand.

A test should cover each of the nine settings on its own. Set only that setting to On and expect true. Set it only to InMeasurementAutomatic and expect true. Put every setting at Off or FactoryDefault and expect the property to report nothing active. It is also worth checking that a single active setting among otherwise inactive ones is enough to return true, so that no setting is accidentally left out of the chain.